Alerts about file signatures misreport files that are signed through a Windows catalog rather than embedded signatures. Catalog-signed files should be checked under the policy meant for catalog and driver signing, so that legitimately signed system files are not reported as unsigned.

The catalog path builds a WINTRUST_DATA around pWTFileInfo and calls WinVerifyTrust with GUID_ACTION_GENERIC_CERT_VERIFY. If catTrustStatus is nonzero, the method returns false. That action GUID probably asks the provider to validate a certificate chain only, not to apply catalog membership policy. So for catalog-signed files the call likely fails or gives the wrong result. DRIVER_ACTION_VERIFY is the policy provider for catalog and driver signing, so it is the action that matches this path. I also need to check that DRIVER_ACTION_VERIFY is defined with the correct GUID value, next to the existing constant.

The cleanup call with WTD_STATEACTION_CLOSE must use the same action GUID as the verify call, because StateData belongs to the provider that created it. So both places change together. Leaving the close call on the generic GUID would leak state or fail silently. Embedded-signature checks elsewhere probably keep their own action and should not be touched. A test should confirm two things: a file that is signed only through a system catalog is reported as signed, and an unsigned file still returns false.